Achievement events go nowhere right now: reporting one through the achievements manager throws instead of recording anything, so players never earn achievement levels. Each event should add to the progress of the achievements that track it. Progress should be kept per user and survive relaunches. Any level that reaches its goal and is not yet completed should be requested for level-up.

Right now AchievementEvent<T> throws NotImplementedException, so every caller that reports an event fails. The Achievement data now says which AchievementFunction it counts (by class name), which entry of the event data to add up, and the target for each level in levelIds order. So I loop over achievements and skip those whose function doesn't match typeof(T).Name. The amount is 1 when property is empty; otherwise it is the converted data value, or 0 when the key is missing. I store the running total in PlayerPrefs under a key that combines the user's id and the achievement id. That keeps progress per user and persistent without touching the server model. I call Save once, after the loop.

For the levels, I walk levelIds and targets together and stop at the shorter list, so a mismatched config can't go out of range. A level is requested through OnAchievementLevelUpRequest when progress meets or exceeds its target and it is not in completedAchiesLevels. I null-check both. This can fire again on a later event if the server hasn't marked the level completed yet; I rely on the server's completion to stop that. Tests should cover: a counting event with no property, summing a property, a missing key adding nothing, a request at exactly the target, no request for completed levels, and progress persisting across relaunch.